The ProductShow client has no test confirming that it can read a user's brand data on its own, offline. This matters because ProductShow opens copied brand files with no server behind it. We want a test to pin down that it can open a brand, find a product catalog by its code, and list that catalog's search engines. It should also confirm that opening a brand it does not have gives nothing back, and that no dialogs appear.

The existing tests in this class drive a Part028Client against brands it creates itself. The ProductShow path is different. There, the platform's Brands should be a CPSBrandManager, and a catalog's search engines are probably read straight from the brand file by a local CSearchEngineDBManager rather than through a server. No test covers that path. A regression in how ProductShow reads catalogs or search engines from a copied brand file would therefore go unnoticed. The need is coverage, not new behaviour, so I am adding a test and leaving the production code alone.

The test needs real data first. With a normal client I add brand B1 named "Oak", create a "Kitchen" catalog with code K1, and save it. I then attach a search engine whose ProgramName is "se.dll@S1". Next I build a second client in "ProductShow" mode on its own free port, create its BrandDir, and copy B1.dat across. Copying the file, rather than sharing a directory, matches the offline situation: the second client has nothing but the file.

I want the test to pin down several things. First, that the brand manager is really a CPSBrandManager, so I am not testing the wrong path by accident. Second, that the brand name survives. Third, that QueryCatalogByCode("K1") returns the catalog with its name intact. Fourth, that SearchEngineCount is 1 and engine 0 keeps its ProgramName. For the edge case, opening an unknown brand "B9" should return null rather than raise or show an error, and show.Dialogs.Shown should stay empty throughout.